Skill kinds are compared against bare numbers in hero code. The check for property-granting skills tests `kind == 3`, which is hard to read and easy to get wrong if kinds are renumbered. The check should name the kind it means. The redundant `(int)level` cast when building `HeroData` should also go.

Right now the loop over a hero's skill IDs looks each one up in `SkillInfo.table` and treats a skill as a property bonus when `skill.kind == 3`. In that case it adds `dmgRate + dmgRateGrow * skillLevel[i]` to the property given by `specailParams[0]`. The literal 3 says nothing about what it means. I'm giving skill kinds a named enumeration and comparing against its Property member cast to int. I'm keeping `kind` as an int so the table loading doesn't have to change. That member has to be exactly 3, or this branch silently stops applying bonuses.

The `HeroData` builder casts `level` with `(int)level`, and I'm dropping the cast. That only compiles cleanly if `level` is already an int at that point, so I'll check its declaration. A test should confirm that a hero with a kind-3 skill still gets the same property value after the change as before.